Scene loading hangs for good when an asset bundle holds no texture under a name that a material expects. The load returns null, the texture never appears, and the wait for dependent textures never finishes, so the scene never opens. There is no log saying which texture is missing. A missing texture should be logged by name and should no longer block loading. Separately, clearing the level on relogin should wait until the empty scene has fully loaded before it goes on, the same way normal scene loading waits.

In the texture-bundle pass, each key in `TexsMap` is loaded with `assetBundle.Load(current3.Key) as UnityEngine.Texture`, and the result is assigned into the material properties. If the bundle lacks that key, or the asset is not a texture, `obj` is null. Later, the readiness check walks `waitData.DepsTex` in reverse and returns false whenever a `TexObj` is null. A texture that can never load therefore keeps that wait entry pending forever. Nothing records that the load failed, so the check cannot tell "still loading" from "failed".

My plan is to keep a `HashSet<TexMatData>` of failed entries on the loader. When the load comes back null, I log an error naming the key and add the entry. When it succeeds, I remove the entry, so a later successful reload clears the mark. The readiness check then skips null `TexObj` entries that are in the set. I considered assigning a placeholder texture instead, but that would hide the failure and put the wrong image on materials. A set keyed on the `TexMatData` instance matches how `DepsTex` refers to entries, assuming both refer to the same objects. That needs a check. The material loop runs unchanged, so failed textures just stay null on their materials. The set is never cleared on a scene switch, which is probably harmless but worth a look.

In `clearLevelOnRelogin`, the `if (!ao.isDone)` yields at most once. I'll make it a `while` loop so it waits for the empty scene to finish loading, as its comment will then say. Tests should cover two things: a bundle missing a texture key lets the wait entry finish and logs the key, and relogin does not go on until `ao.isDone`.